SelectEntitiesAndAlert's selection filter doesn't work. The array it builds is mostly empty slots, the circle test uses the wrong DXF code, and one element is written past the end of the array. The command should limit picking to circles that carry our registered application's extended data. Then the sample behaves as its comment says and doesn't fail at run time.

Right now SelectEntitiesAndAlert allocates a TypedValue array of 28 entries. It writes the circle type name at index 23 with DXF code 103, and the app name (code 1001, from GetAppNameUtf32) at index 70. Index 70 is outside a 28-element array, so SetValue throws before the filter is ever built. Even if it didn't throw, the other slots stay default TypedValue entries, and SelectionFilter would be built from all of them. Also, 103 is not the code for entity type. Type is matched with code 0.

The fix is a two-element array: type name under code 0 at index 0, then the 1001 app-name entry at index 1. That order puts the entity-type test first and the xdata application test second. I'm keeping the existing SetValue style and the existing helper calls rather than rewriting the method. Related samples in other files have the same pattern, including CountSelectedEntities' oversized filter array and out-of-range polyline vertex and purge-list indices, and they need the same treatment. A test should pick a circle with the app's xdata, a circle without it and a non-circle, and check that only the first is selected. It should also confirm that the command no longer throws on the array index.